In the test scene, a scripted click calls the named menu method directly. It does this even when the real button is hidden, switched off or absent, so a test can start a locked level or continue with a bike the player does not own. Clicks should only go through when a matching button is actually shown and enabled. Separately, pressing a locked level's padlock currently shows nothing. It should show a "This level is locked." notice for about a second, so players understand why the level won't open.

The scene builder's Button helper only makes an object with an Image and a Button. Nothing records which menu method a button stands for. The host's click command therefore has no way to tell whether the button behind a call such as BikeSelection.Buy_Func is visible or interactable. Level buttons are created with interactable set to false, but that has no effect on scripted clicks. I'll give the helper an optional onClick string and store it on the Button. Then I'll wire Continue to BikeSelection.Func_BikeSelect and Buy to BikeSelection.Buy_Func. Each level button gets "LevelSelection.Func_LoadLevel" plus its number, and each lock gets LevelSelection.func_LockButtonClick. The level number goes in the string, separated by a space, because the click command takes an optional number word. That lets the host match the exact call rather than any button for the method.

The alternative would be to keep a separate table of method-to-button paths in the host. That would drift from the scene, so I prefer declaring the wiring where each button is built. Buttons left unwired, such as Previous, Next and Padlock, keep the old unrestricted behaviour. This matters because the host only blocks a click when some button is wired to that method and none of the matching ones is active, interactable and has its Image enabled.

LevelSelection needs a txtLevelLocked object, so I'll build a LevelLocked label under the level panel and start it inactive. The lock handler shows it, and TextHide hides it after its one-second Invoke. Tests should cover three things: the notice is visible right after a lock click and gone after waiting 1; a locked level cannot be loaded; and an unowned bike cannot be continued with.